When a customer account is settled through the receipt window, the amount sent to the account-clearing screens is taken from the float-typed Money field and converted back to decimal. The outstanding balance is already decimal, but the float round trip can lose precision, so the receipt amount can differ slightly from the true balance. This leaves the account short or over by a small fraction. If the user accepts the pre-filled balance unchanged, the exact decimal amount should be sent. If they type a different amount, that amount should still be used.

Right now the balance is worked out as a decimal accSum in the switch near the top of the view model, and only its negation cast to float is stored in Money. When the user confirms, both branches build a ReceivablesModel with _Money = Convert.ToDecimal(Money). One branch sends to AccountClearingVM for ordinary customers. The other sends to OTAAccountClearingVM for departments and custom type 3. The original decimal is gone by this point, so a value like a balance with many significant digits comes back as something close to it but not identical. That is the root of the mismatch: we go decimal → float → decimal for no reason.

Changing Money itself to decimal would be cleaner, but it is a bound property. Its type probably leaks into the XAML binding and maybe other code that compares or formats it. That is a wider change than I want here. Instead I'll keep a private decimal _accSum, set to -accSum right where Money is assigned. At send time I'll compute a receiptMoney. If (float)_accSum still equals Money, the user hasn't edited the field and I use _accSum. Otherwise the user typed their own figure and I fall back to Convert.ToDecimal(Money), which is today's behaviour. Both Send calls then use receiptMoney, so the regular and OTA/department paths stay consistent.

Edge cases: if the initial computation never runs, _accSum is 0 and Money is probably 0 too, so the comparison picks 0m either way. A user who edits the field and then types back the exact original value gets the precise decimal, which is what they meant. The float comparison is exact equality, but both sides come from the same cast, so an unedited value always matches. A typed value that happens to round to the same float is indistinguishable from the balance, and treating it as the balance seems acceptable.

A test should load a balance whose decimal value does not survive a float round trip, confirm without editing, and check that the ReceivablesModel's _Money equals the decimal exactly. It should also check that an edited Money still gets through, and cover both the customer and the OTA/department destinations.